Many source files carry using directives they no longer need, such as Halfling.Drawing and Halfling.Physics in the blueprint graphics file. They clutter the files and hide real dependencies. Drop the dead imports, and keep type declarations where they are easy to find, without changing behaviour.

This blueprint graphics file imports Halfling.Drawing and Halfling.Physics. As far as I can tell, nothing in it uses either, so both directives can go. The file also declares the small ICustomBlueprintRenderer interface in the middle, between the part component classes, under a comment about drawing things that don't line up with the cell grid. That placement is easy to miss. I'm moving the declaration out, probably to a file of its own in the same namespace. RulesRenderedCustomBlueprint and any other implementers should then resolve it with no edits.

Removing a directive is only safe if no type from that namespace is still referenced, including extension methods. I need to check each namespace against the remaining code rather than trust a guess. The same cleanup covers the other files with stale imports. The build is the test: the solution has to compile with no new errors. Wherever DrawCustomBlueprint(Color) is called or implemented, it still has to resolve.